In the traffic movement script, the field that holds the index of the current waypoint in `target` is called `j`. That name says nothing about what it stores, so anyone reading the waypoint-picking and steering logic has to trace it back to work out its meaning. Give it a descriptive name. Traffic behaviour must stay exactly the same.

Right now `TrafficMovement` keeps a private int `j`. `Start` sets it with `Random.Range(0,target.Length)`, and the int overload excludes the upper bound, so every value is a valid index. `Update` uses it twice. It measures the distance from `target[j]` to `Source` and, when that distance is 3 or less, picks a new target. Otherwise it calls `agent.SetDestination` on `target[j]` and sets speed by level. `SetNewDestination` rerolls the index the same way, which can land on the same target again. Across those four places a one-letter name hides what the value is. I'm renaming it to `targetIndex`, which says it is an index into `target`. A longer name like `currentTargetIndex` isn't needed because the class only ever tracks one target. This fits the other renames being made alongside it, such as `levelIndex` to `lockState`.

The field is private, so nothing outside this class can refer to it. All four uses have to change together or the script won't compile. The logic doesn't change at all: the random range, the distance threshold of 3, and the speed table stay the same. The only thing to check is that the script compiles and that traffic still drives between waypoints the way it did before.